The battle-resolution code in the Tetra Master board logic stores the results of two arrow-to-cell lookups in fields called `ls_cbo` and `wn_cbo`. These abbreviations are hard to read. A reader has to work out from context that one holds the cells reached by the losing card's arrows, used for combos, and the other holds the cells reached by the winning card's arrows, used for flips. The two are easy to confuse, which matters because they feed different tables. I want these fields to have self-explanatory names, with no change at all to how battles, combos or flips behave.

After a battle, the code calls `_Duel.Arrow_to_Space(B2)` on the losing card and keeps the result in `ls_cbo`. It walks the eight arrow directions and records each occupied neighbour in `combo_cards`, skipping the winner's own cell `B1.GridPlace`. It then resets `step` to 0, calls `_Duel.Arrow_to_Space(B1)` on the winner, and keeps that result in `wn_cbo`. It walks those directions as well, skips the loser's cell `B2.GridPlace`, skips anything already present in `combo_cards`, and records the rest in `flip_cards`. The logic is sound, but the two field names hide what they hold. The comments already say that combos spread from the loser's arrows and flips spread from the winner's, so the names are the only thing out of step with them.

The need is only readability. "ls" and "wn" are unclear abbreviations, and "cbo" suggests "combo" for both, even though the winner's array produces flips. That is misleading. Each array holds, per direction index, the target cell in column 0 and a second value in column 1, so the arrays are really the targets of a card's arrows. I plan to call them `loser_targets` and `winner_targets`. These names tie each array to the card it came from and do not claim a purpose that only half of them serve.

I could have named them after their use, for example `combo_sources` and `flip_sources`. But the arrays hold raw arrow targets, and the combo or flip filtering happens later in the loops. Naming them after the card keeps the name true to the data. Another option is to make them locals inside this method, since they seem to be filled and read only here. I will not do that now. They are private fields declared in another file, and I have not checked every reader in the class. A straight rename keeps the change mechanical and easy to review.

Besides every use in this method, the declarations also need renaming. The two `private int[,]` fields sit next to `d_places` in the other file. I still need to search the whole class for any other use of `ls_cbo` or `wn_cbo`, for instance in animation or debug code. A missed use would cause a compile error rather than a silent bug, so the build itself will show whether the rename is complete.

I need to be careful that every index and condition stays exactly as it is. The exclusions against `B1.GridPlace` and `B2.GridPlace` stay, the `!= -1` and null checks stay, the duplicate scan over `combo_cards` with `ij < 7` stays, and the column assignments stay, including `a` being stored in column 4 for combos only. The comments describing the columns keep their meaning. I will not touch behaviours that look odd, such as the fixed bound of 7 in the duplicate scan, as part of a naming change.

Because behaviour must not change, a test should cover one battle with known neighbours. It should check that `combo_cards` and `flip_cards` contain the same rows before and after the rename. It should confirm that a cell reachable by both cards' arrows shows up only in the combo table. It should also confirm that the winner's and loser's own cells never appear in the opposite table.